The test project has several private copies of the same helpers. TubeListJobTests has its own message-recording observer and its own way to wire an add-tube command to the manager, cytometer and compensations. The channel and FCS import tests each keep another observer, and each one behaves a little differently. I'd like one shared recording observer and one shared add-tube preparation that every test uses, so these helpers stop drifting apart.

Right now TestTubes.AddTube builds an ICommand_AddTube and sets TubeManage, CytometerInfo and both CompensationInfo objects (FL1, FL2) inline before calling Do. TubeListJobTests keeps a private Prepare that does the same wiring, because it also needs it for the add-multiple and next-tube commands. Those commands are passed where an ICommand_AddTube is expected, so presumably they derive from it. I'll pull the wiring out of AddTube into a public static Prepare(ICommand_AddTube, ITubeManage) on TestTubes. AddTube then calls it, runs Do and returns manage.Current as before. The other tests call TestTubes.Prepare.

For observers there are three versions. One is a list of (id, parameter) pairs, one is a dictionary that keeps only the last parameter for each message, and one is a list of ids. I'll keep the list-of-pairs version, Heard, as a top-level class in this file. It can answer both the "was this sent" question through Has and the "what came with it" question through Of.

Of uses Single, so a test fails if a message arrives twice. The dictionary silently overwrote in that case, so the FCS test becomes stricter. Has and Of take object and use Convert.ToInt32 so that either enum can be passed. I write the observer interface and Convert with their full names, and I need System.Linq for Single.